Several Box client behaviours are broken. A share with a duration in minutes never expires. Setting shared-link access while moving or copying a file is ignored. Deleting a non-empty folder fails even when a recursive delete is asked for. An unrecognised or missing enterprise role comes back as the wrong value. Error details with a conflicts list but no errors list throw instead of returning empty text. A component's Box lookup can stop at the wrong ancestor. These should all behave as documented, with tests that cover each case.

The Box test file covers basic share, storage and search behaviour, but none of the faults above. In the driver, the share call sets the download and preview permissions and sends them, but never turns nShareDurationInMinutes into an UnsharedAt. The move/copy path creates a SharedLink, sets nothing on Access, and sets permissions on it without creating a Permissions object. DeleteFolder never adds recursive=true to the request, even when fRecursive is set. The Role and Access getters use Enum.TryParse. A failed parse overwrites the preset default with the enum's first member. ErrorInfo loops over ErrorList.Errors even when that list is null. The Box lookup returns on any IBoxDriveComponent and casts it to BoxDrive, which is wrong when the first ancestor reached is a folder rather than the drive. Copy also puts the new name on the parent entry when it belongs on the copy.

My fixes keep to the existing shapes. I set UnsharedAt only when the duration is positive, so zero still means no expiry. I lowercase the access enum name. I add recursive only when fRecursive is true. I give the default after a failed TryParse rather than before it. I null-check Errors. I stop the walk only at BoxDrive. Changing the enum order would also work around the parse default, but it is fragile and would affect callers.

The tests should check these things. A 60-minute share's expiry falls within a minute of now plus 60. A move with Company access reports "company". The account role is User. Deleting a folder that holds a file throws CloudWebException unless it is recursive, and afterwards the root is empty. A conflicts-only error response gives an empty ErrorInfo. A search result whose Parent is set to a folder still resolves to the same _box.